Inactivating a guide detail happens through a plain link, so simply requesting the address changes the record's state. Like deleting evidence, it should only happen when the form on the guide-detail edit page is submitted. The evaluator tests also need to keep passing under that rule. Other test classes need the evaluator-registration helper too, so they can check what a newly registered evaluator with no team sees.

The test that edits a guide detail currently confirms inactivation by calling InactivarGuiaDetalle with a GET and looking for "El Estado {id} ha sido actualizada". Once the action only accepts a form post with its anti-forgery token, that GET will no longer succeed, and the test would be checking the wrong path. A raw Post would miss the token, so I use sitio.Enviar instead. It starts from the EditarGuiaDetalle page, which is where the real form lives, and posts to InactivarGuiaDetalle with no extra fields. I expect Enviar to take the token from that page, but I still need to check how it does that. The message assertion stays the same. The follow-up that reloads the edit page and expects "Activo: False" then shows the post really took effect.

Registrar is currently private to EvaluadorTests. Other test classes probably need a freshly registered external or internal evaluator. One example is covering the guide index for an evaluator who has no award or team yet, which should now return an empty list instead of failing. So I make Registrar internal and leave its behaviour as it is.